Report pages in the Power BI test plan view do not behave like the other nodes. Selecting a report page in the tree, or opening one from a grid link, does not reliably show its header, its visuals grid, its benchmark tab or its breadcrumb. The workspace's page list can also come up empty. Opening a report or page from a grid hyperlink leaves the tab strip on whatever tab was showing before. Report pages should drive the header, grids, page list, tabs and breadcrumb the same way in both places, so the results can be browsed normally.

In the view model, every branch that is meant for pages tests `BIModelType.Page`. That covers the benchmark check for the PDF tab, the `Header_Name` switch, the `PageCollection` filter built from the workspace's descendants, and the page case in the grid-selection switch. The page case matches a node on name, `ReportId`, `GroupId` and `TestCaseId`, then sets `VisualGridVisibility` and counts SinglePassed children. Report pages probably carry `BIModelType.ReportPage` instead. If so, none of these branches fire for them: the header stays unset, the page collection is empty and the visuals grid never appears. The tree handler in the view has the same gap. It maps WorkSpace to tab 0, Model to tab 1 and Page to tab 2, but has nothing for Report or ReportPage. The hyperlink handler runs `OpenCommand` and builds the breadcrumb but never moves the tab. The breadcrumb switch also only knows `Page`.

In the view model I switch these checks to `ReportPage`, since that is the type the page nodes carry, and leave the summary, workspace and visual branches alone. In the view I move the tab switch into one small helper that both the tree-click handler and the hyperlink handler call, so the two paths cannot drift apart again. The alternative is to copy the switch into the hyperlink handler, but then a future kind of node would have to be added twice. The helper maps Report alongside Model to tab 1 and ReportPage alongside Page to tab 2. It keeps the existing rule that a stress run does not jump to tab 2. The breadcrumb switch gains ReportPage next to Page.

I keep `Page` accepted in the view's switches so any node that still carries it selects the tab as before. The view model will no longer treat `Page` nodes as pages, though. I still need to check whether anything produces `Page`-typed nodes that reach these paths. Two edge cases stay as they are. If no node matches a selected page, `y` is null and the outer catch leaves the grids hidden. A visual with no title still falls back to its `VisualId` for the header.

A test should select a ReportPage node and check several things: `Header_Name` equals its name, `VisualGridVisibility` is Visible and the SinglePassed count covers only its direct children. Selecting a workspace should fill `PageCollection` with ReportPage nodes only. On the view side, opening a report from a grid link should set `TabSelectedIndex` to 1. Opening a page should set it to 2 unless `IsStressRun` is true, and the breadcrumb for a report page should be built rather than left partial.